Set-line wavelength calibration gives wrong results when the stored polynomial for the chosen PolynomialId is empty. It should then act as the identity, shifted so that the line measured in the search area lands exactly on ReferenceLineWavelength. Instead the result is off by about the line's pixel position, because the offset is worked out before the empty polynomial is turned into the identity. Users who rely on a pure-offset set-line calibration get a spectrum placed at the wrong wavelengths. The line should fall on its reference wavelength, and a test should guard this.

In the set-line path of ProcessStepCalibX, once the line is found, the code calls CalibX_auto.polynome(line_position, polynomial) to get the computed wavelength. It takes delta as ReferenceLineWavelength minus that value. Only after this does it check polynomial.Length == 0 and replace the polynomial with { 0, 1 }. Last, it adds delta to coefficient 0. With an empty polynomial, the computed value is probably zero, since the sum has no terms. So delta ends up as the whole reference wavelength, and the identity then maps the line to line_position plus the reference. The comment above the check already says the empty case should turn into the identity before the shift, so the code just does these steps in the wrong order.

The fix is to do the identity substitution first, then compute the wavelength and the delta from the polynomial that is actually used. I don't want a special formula for the empty case, such as setting coefficient 0 to reference minus position directly. That would repeat the shift logic, and reordering keeps a single path for both cases. For a non-empty polynomial nothing changes: the check doesn't fire, and the shift still touches only coefficient 0, so the dispersion stays as stored.

A test should feed a synthetic 100-pixel lamp with one Gaussian near 50.3 inside a 40–60 search area. It should register an empty array in PolynomialDictionary.INSTANCE under a test-only id and remove that entry in a finally block, so the shared dictionary isn't left dirty. GetCalibrationCoefficients_SetLine doesn't look public, so the test calls it by reflection on the ProcessStepCalibX type. It should assert that the call returns true. Then it reads the coefficient array and what is probably the measured line position from the out slots, and checks that evaluating the polynomial at that position gives 6562.8 to six decimal places.

This checks the end result itself, not a fixed coefficient value. So it doesn't depend on how exactly the Gaussian peak is located.